The music player has three lifecycle bugs. A malformed playlist file throws during startup instead of leaving the player silent, which is what the comment promises. When the shuffle picks the same track twice in a row, the end of the crossfade unloads the clip that is still playing, so the music cuts out. When a new track starts in the middle of a fade, the outgoing clip is never released. Music should keep playing reliably without clips piling up in memory.

Right now startup loads "Music/playlist" and passes its text straight to JsonUtility.FromJson. The null-coalescing handles a null result or a missing tracks array. If the JSON cannot be parsed, though, FromJson throws, and initialization stops before the sources are created. The comment already says unparsable JSON should give an empty list, so I'll wrap only the parse in a try/catch that falls back to an empty Track array. The source setup after it then runs as usual, and Update stays silent as the comment describes.

The unload problem comes from Resources.Load returning the same clip object when the same track is drawn again. When the fade settles, the code calls UnloadAsset on other.clip. If other.clip is the same object that _active is playing, the live track gets cut off. So I unload only when other.clip differs from _active.clip, and I still null out other.clip either way.

The other leak is in the track start. When a fade is running, incoming is the still-audible outgoing source. Its clip gets overwritten, and the settle step never sees it again. Before assigning the new clip, I release the old one, but only when it differs from both the clip about to play and _active.clip, so I never unload anything that is still needed.

Tests should cover three cases:
- Malformed JSON leaves _tracks empty and the sources still get created.
- Drawing the same track twice keeps it playing past the end of the fade.
- Starting a new track mid-fade unloads the displaced clip exactly once.